GamePad.level is set and masked with bare numbers scattered across the code: 0 for normal play, 8 while a shop is open, 32 while a terminal is shown. It is hard to tell what each value means or to keep them consistent. The wanted outcome is named input-level values, so each mode is readable at the point of use and behaviour stays exactly the same.

In World, both the reset path and ExitPause write GamePad.level = 0 to put input back into plain gameplay. Elsewhere, ShopBooth ORs in 8 and clears it with &= ~8, and TerminalBooth does the same with 32. Nothing at these sites says that 0 means "gameplay" or that 8 and 32 are independent flag bits. The comment in ShopBooth even calls 8 "bit 8", which is easy to misread. I will give these values names on GamePad, with LEVEL_GAME_PLAY, LEVEL_SHOP and LEVEL_TERMINAL holding the same numbers as now, and use them everywhere instead of the literals.

In World, ExitPause and the reset keep assigning the whole value rather than clearing one bit. That matches today's behaviour, which drops any shop or terminal bits too. Keeping it avoids a hidden behaviour change. The constant values must equal 0, 8 and 32 exactly. Other raw writes or checks of GamePad.level, such as pause or cutscene levels, probably exist and still need a look. A test should check that opening and closing the shop and terminal set and clear only their own bits, and that ExitPause returns the level to gameplay.